The flat disk caps our mesh builder makes, such as the collar's medal and the ends of the capped lock strands, come out with zero-length tangents. Every vertex on them shares the same texture coordinate. Normal-mapped or tangent-dependent shading on these parts is broken. Every vertex of these meshes needs a proper tangent, and the caps need a usable texture mapping.

Both disk builders in Maillage give the centre vertex and every rim vertex the same UV, (0.5, 0.5). One is the cap that closes a ring of `sommets` starting at `anneau`; the other builds a standalone disk from `theta`. So every cap triangle has zero area in UV space. Tangent computation derives the tangent from UV gradients, so it probably ends up with a degenerate, zero-length result on every cap vertex. I could write the tangents by hand for caps. But giving the rim real coordinates fixes the cause and also gives textures a sensible projection.

I'll place each rim vertex on the circle of radius 0.5 around the centre's (0.5, 0.5), using the same angle that positions it. That angle is `theta` in the disk, and 2π·c/`cotes` in the cap, which I assume matches how the ring was laid out (worth checking the ring's start angle). When c equals `cotes`, the seam vertex lands on the same UV as c = 0, which is fine. The test should check that no tangent on the Louve_Collier or Louve_Meche meshes has a squared xyz length below 0.5.